Sales order amounts read from QuickBooks XML come out wrong, or go missing, on machines whose regional settings use a comma as the decimal separator. The quantity, rate and amount values on sales order lines, and on group lines and their inner lines, are parsed using whatever culture the user's Windows is set to. The XML always writes numbers as "12.50". These values should be read the same way on every machine, whatever the locale, so that imported sales orders keep their correct quantities and prices. Invoice and credit memo readers have the same problem.

In the sales order reader, every numeric line field (Quantity, Rate and Amount) and the group-level GroupQuantity, GroupLineQuantity, GroupLineRate and GroupLineAmount goes through Convert.ToDecimal(InnerText) with no format provider. That means the current thread culture decides the parse. QuickBooks writes these values in XML with a period as the decimal separator. Under a culture like de-DE, the period counts as a group separator, so "12.50" can turn into 1250 without any error. Something like "1,234.56" may throw instead. Each of these conversions sits inside a try with an empty catch. A throw therefore adds nothing to the list, so a line silently loses its value and its slot, and the parallel lists can drift out of step. The wrong-magnitude case is worse because nothing signals it at all.

The fix I want is to pass CultureInfo.InvariantCulture to each Convert.ToDecimal call and add the System.Globalization using. I could instead set the thread's CurrentCulture to invariant around the parse. That would be shorter, but it also changes how anything else on that thread formats dates and numbers for display in the Windows Forms UI, and a scoped swap around this parse is easy to get wrong. decimal.Parse with NumberStyles.Number would also work, but Convert.ToDecimal with a provider keeps the same call shape and the same null-to-zero behaviour, and changes only the culture. I am deliberately not touching the empty catch blocks. That is a separate question about dropped values, and this change should only make parsing independent of the locale.

The same culture dependence exists in the invoice readers and the credit memo reader. There, header fields such as AppliedAmount, BalanceRemaining, ExchangeRate, BalanceRemainingInHomeCurrency, SuggestedDiscountAmount, TotalAmount and CreditRemaining are converted without any try. A misparse there either throws out of the whole load or stores a wrong value. Those files need the same provider added, and one comment that says header amounts are parsed "under the current culture" has to say invariant instead. Other stream readers probably have the same pattern and still need a look.

For edge cases, values with a leading minus and values with no fractional part should parse identically. Empty text still throws on the line fields and is still swallowed as before. A test should load a sales order XML with Quantity "2.5", Rate "1234.56" and a group line Amount while the current culture is set to de-DE and then to fr-FR. It should assert that the lists hold exactly 2.5m and 1234.56m and that they have the expected counts. It should also run the same input under en-US to confirm the results do not change.